The alliance screen code in CUIAlliance uses throwaway local names that make it hard to read and maintain. In the join-list builder, the member-list builder and the raid-time check, the locals are called things like str, str2, button2, now1, todayMidNight1 and todayMidNight2. These names say nothing about what the values hold, and "midnight" is plainly wrong for a 03:00–05:00 window. I want these locals to have names that describe their contents. The screen's behaviour must not change at all: the same labels are filled with the same text, the same buttons are wired, and the same raid-sleep message appears.

Today, in each of these spots the code pulls components out of a freshly instantiated row and indexes into them. When the join list is built, `GetComponentsInChildren<UILabel>()` goes into `str`. Positions 1 through 4 then get the alliance name, "ID: " plus the guild ID, the apply info, and "LV " plus the level. The member list does the same thing into `str2`. It sets the name and the level, then fills slot 3 through a switch on `CGuild.EM_GuildStep`. It also stores `info.nPlayerID` on the `SelectItem` of the row's `UIImageButton`, which is kept in `button2`, and hooks `Init_Support` to that button's click. The guild-upgrade path, when `guildUpInfo.nPve > 0`, takes `DateTime.Now` into `now1`. It builds today's 03:00 and 05:00 into `todayMidNight1` and `todayMidNight2`, and logs the RaidSleep string when the current time falls strictly between them.

Nothing here is broken. The problem is readability. The numeric suffixes suggest these names once had to avoid clashes, or were copied from somewhere else. "str" suggests a string when the value is really a label array. "todayMidNight" plainly misdescribes 03:00 and 05:00. Someone reading the raid check has to work out what the two dates mean from the hour arguments.

I'll rename in place. `str` and `str2` both become `labels`, `button2` becomes `button`, `now1` becomes `now`, and the two dates become `raidSleepStart` and `raidSleepEnd`. I could pull the window into named constants or a helper method. That would widen the change beyond renaming, though, and the surrounding comment already describes the window. For the same reason I'm leaving the magic label indices (1–4, 3) and the sprite index alone. Naming those would mean checking the prefab's child order, and that is a separate job.

The main risk is a scope collision. `labels` and `button` are declared inside the foreach body and inside the member loop's block, so each lives only in its own scope. Before compiling I still need to confirm that no other local or parameter in those methods is already named `labels` or `button`. C# rejects a nested declaration that shadows an enclosing local. The same goes for `now` in the raid check. It must not clash with anything in the enclosing method, and `DateTime.Now` is a property access, so it doesn't conflict with the name. I also need to make sure I don't accidentally touch `img`, `index` or other identifiers nearby. The comparison has to stay exactly strict on both ends, `raidSleepStart < now && now < raidSleepEnd`, so 03:00 and 05:00 themselves still fall outside the window.

No other file should need edits, since these are locals invisible outside their methods. A quick search for the old names in this class should confirm nothing else references them.

No test targets this directly, since it's UI code. A manual check should confirm that the join list shows name, "ID: …", apply text and "LV …" in the same places. It should also confirm that member rows show the right rank text and that clicking a row still fires `Init_Support` with that member's ID. If a time-injectable test is practical, it should pin the raid-sleep message to times strictly inside 03:00–05:00 and absent at the boundaries.